When an XML document is saved in ISO-8859-1 (Latin-1) with indentation turned off, any non-ASCII characters such as "è" come out garbled. The header still declares iso-8859-1, but the text on disk no longer matches that encoding. Flattened files should keep the encoding they declare, so that they load back correctly.

Separately, the routine that snaps a value to the nearest of a list of admitted values gives wrong results. It compares values that are not neighbours, and a list of only two values is never looked at. It should consider each adjacent pair.

WriteXMLToFile always writes the document indented in the requested encoding. When indent is false, it strips leading spaces by copying through a ".tmp" file. That copy opens the output with File.OpenText and the temp file with FileInfo.CreateText, and both assume UTF-8. So Latin-1 bytes are decoded as UTF-8, which mangles them, and are then written back as UTF-8 under an iso-8859-1 declaration. The indented path never passes through this copy, which is why only the flat case breaks. The fix is to build the StreamReader and StreamWriter with the same encoding argument the document was written in, and to update the summary to say so. A test should write a Latin-1 document containing "caffè" with indent false. It should then read the file back as code page 28591 and check the declaration and the text, confirm no line starts with a space and no ".tmp" file is left behind, and check that reading the value back through the XML helper returns it intact.

In the stepping loop, i runs from 1 to Length−2 and compares admittedValues[i−1] with admittedValues[i+1]. That skips the value in between, and a two-element array never enters the loop. I will iterate i from 1 to Length−1 and use admittedValues[i] as the next step, so every adjacent pair is checked. An array of length one still produces no iterations. This needs a test with two values and with a value that lies between neighbours.